The run tests leave several gameplay behaviours unchecked, and the character "Try" test does not press a real button. It calls the card's try handler directly on a hard-coded card index, even when that card would show no Try button. I want tests that press the visible Try button the way a player would. I also want coverage for five things: a grenadier's grenade hitting the player's square, a drone's square firing and then cooling down, a taser freezing the player, a revive after a bomb blows giving the remaining bombs extra time, and the aftermatch leading to the promotion screen after a rank-up.

The current Try test starts a default run, ends it, goes to the Characters screen and takes the UiCharacterItem whose index is 2. It then calls ExecuteButtonTry on it. This never checks that the card offers Try at all, and it skips the pointer path a real click would take. If the rule for which card can be tried changes, the test still passes or fails for the wrong reason. I want it to set up the state a player would be in: a higher rank (I'll use 10) and the character at index 1 marked bought, as the tutorial's purchase would leave it, so the next character can be tried. Then it takes whichever card has its buttonTry active in the hierarchy and clicks it through PointerFeed.Click, asserting that the click landed. Every card shares one path, so any active one will do. The assertions then use item.index instead of 2, and I add a check that Data.characters[item.index].tried is set.

For the enemy tests I start each run at rank 4, which probably spawns the unit types I need. I locate each unit with Find on its generatedGrenadier, generatedDrone or generatedTaser flag. For the grenadier, I place the player three units along x from it, in its row. I then step frames, up to 240, until health drops. Each frame I record whether any ExplosionSquare sits within half a unit of the player's cell. The last sample is taken just before the frame that cost health, so it shows the square was there at the moment of the hit. The test asserts exactly one heart lost, which rules out a double hit.

The drone test is about timing, so I need a small helper, HitWithin. It steps frames until health drops or the budget runs out, and reports whether it dropped. The helper assumes about 30 frames per second, which is a rough bound rather than an exact one. The drone case places the player on drone.explosionSquare (Place takes about 1.5 s) and expects one heart lost. It then waits 1.1 s so the hit's immunity is over and asserts the player is not immortal. That way a missing second hit can't be blamed on immunity. With a cooldown of 4.5 s, there should be no hit in the next second but one within the following two. That window brackets the cooldown without naming an exact frame.

The taser test places the player two units away and waits up to 90 frames for Master.player.frozen. While frozen, a "button up" command must not change the cell. After 2.5 s the freeze must be over.

The revive test sets money to 5 so a revive is affordable. It sorts the active bombs by timer and waits until the first has blown plus 2.5 s. It then expects the Revive screen with its time indicator visible, and clicks revive. The second bomb's timer must then exceed its old value, minus the first bomb's timer, minus 4 s of slack, plus 15. That checks the extra time was granted without depending on exact frame timing.

Last, there is already a test where the aftermatch continues to the main menu. Its counterpart adds three defused bombs before ending the game, which should cause a rank-up, and expects the Promotion screen after Continue. Every new test ends with NoExceptions. No production code changes here; if any of these fail, that points at game behaviour worth a look rather than at the tests.